When a full migration runs, each classic document should land in the DMS area that the engine's area-mapping configuration assigns to its classic area. Today nothing checks this end to end, so a full run could place documents in a default or wrong area without anyone noticing. We want a full run to import each document into its mapped area, with a test that guards that behaviour.

The existing full-run tests build a classic archive, initialise the engine adapter and call Migrate, but none of them puts a classic area on the documents or sets an area mapping first. So the path from the document's classic area, through the remote area-mapping configuration, to the area column in the DMS document table probably isn't covered, and it may not be wired through at all. That still needs a look in the engine and adapter. My approach is to add the classic area columns ARP_BEREICH_ID and ARP_BEREICH_BEZ to I_ARCHIV and derive the area from DOKU_NR, which gives two documents in two different areas. I then give the adapter a RemoteAreaMappingConfiguration with one client-type mapping per classic area, each pointing to a distinct DMS area, and run Migrate.

Using two documents with two different target areas matters. With a single mapping, a run that drops every document into one constant area could still pass. The test should pin down the exact pairing of externedokid to bereich in u_dok_dokumente, ordered by externedokid, so that a swapped mapping or a fallback area fails the assertion. If the run doesn't yet honour the configuration, then SetAreaMappingConfiguration and the import step must pass it through.